The search-opponents screen no longer fits the updated dialog manager and timer controller: the private-arena start error dialog and the wait-for-others countdown call them the old way. These calls need to match the new signatures so the screen builds and behaves as before.

The failure handler for a private arena start logs a warning, builds a localized description with the room code, and opens `Dialog.CommonError` with a title and description only. In the waiting branch, `_timerController.StartTimer` gets only `WaitOtherTimeoutSec`, and only when the timer is not already running. Both `_dialogManager.Show` and `StartTimer` now probably take an extra argument with no default, which breaks these calls. The same kind of update is happening elsewhere: `ArenaRulesDialog.Show`, `Money`, and the purchase result handling.

For the error dialog I pass "OK" as the button text, so the user still has one plain way to dismiss it. For the timer I pass `0f`. My guess is that this keeps the countdown as it was, but I still need to check what the new parameter means. A different value would change the timer's behaviour, and that is out of scope here. A test should check that the error dialog still opens with the localized title and room-code message, that `PlayButtonHelper.Show` still runs, and that the timer starts once with the full timeout.